Several entity loaders in the business objects have a stored-procedure path for loading by non-key column combinations. Examples are loading by user, page-history time and client, by page and user, by page-history time alone, and by user and client. These paths all call the primary-key load procedure, passing it parameter sets that procedure does not accept. As a result, any load that takes the stored-procedure route for these filters fails or returns the wrong rows. These loads should return the same results as the dynamic-query loads for the same filters, across every affected entity.

Today each of these private StoredProcedure loaders builds an esParameters collection. It adds parameters named after the filter columns, such as IdUser, PageHistoryTime and IdClient, or IdPage and IdUser, and then calls Load with esQueryType.StoredProcedure and this.es.spLoadByPrimaryKey. The comments say the names must match that procedure's parameters. So every filtered load sends a different parameter set to one procedure meant for a primary-key lookup. No procedure exists that loads by these column combinations. Whatever parameters the primary-key procedure declares, it cannot accept all of these different sets, so the stored-procedure path cannot work for these filters.

Two fixes suggest themselves. One is to write a dedicated procedure for each column combination and point each loader at it. That adds database objects for every filter on every entity, and they would need to be kept in sync. The other is simpler: each class already has a matching Dynamic loader, such as LoadByIdUserPageHistoryTimeIdClientDynamic, LoadByIdPageIdUserDynamic, LoadByPageHistoryTimeDynamic and LoadByIdUserIdClientDynamic, which takes the same arguments. I make each StoredProcedure method forward straight to its Dynamic counterpart. Callers that pick the stored-procedure mode then get correct results, and the public signatures stay the same. I also replace the misleading comments with a short note explaining the fallback.

The same pattern shows up well beyond this file: in the daily report, chat session, chat session user, form, import rule, user status and customer/client status classes, and probably in others. So I apply the same forwarding in each of them. For each one I need to check that the argument order matches the Dynamic method's parameter order. This matters most where two arguments share a type, such as idUser and idClient, which are both Int64, because a swap would still compile. A test should load each entity through the stored-procedure path and through the dynamic path with the same filter values, and check that both return the same row.